In the FusionSharp condition wrappers, each condition result is stored in a throwaway local before being turned into the int the runtime expects. This adds noise to code that is meant to serve as a readable template. The wrappers should express the conversion directly, and behaviour must stay the same.

The two wrapper methods read their parameters through SDK.CNC_GetStringParameter, or through CNC_GetIntParameter and CNC_GetFloatParameter. Each one then calls Condition or Condition1, assigns the bool to a local named r, and returns r ? 1 : 0. That local is used only once, so it adds nothing. Folding the call into the ternary keeps the existing comment about the int mapping next to the return it explains.

Order of evaluation matters here. The parameters must still be fetched one after another, in the same order, before the condition runs, because the runtime probably hands them out in sequence. I keep the p1 and p2 locals for that reason and inline only the result. Inlining the parameter calls into the argument list would be legal C#, since arguments are evaluated left to right, but it would hide that ordering. Nothing else needs to change. A test can check that a true condition returns 1 and a false one returns 0 for both wrappers.